Application patterns and host patterns in the BusinessView schema store an integer column called Priority. What it really holds is the default productivity level assigned to a matched application or site. The column name should say that, so the schema and the model match what the value means.

In this migration, the tables tied to businessview.CategoryPatterns each declare an integer column named Priority. One table holds ProductName and Company, the other Host, and both are keyed on Id. Both columns are non-nullable. The name no longer fits: these values act as a default productivity level for whatever the pattern matches. I'm renaming the column to DefaultProductivityLevel in both tables and keeping the type as c.Int(nullable: false). The keys, the foreign key to CategoryPatterns and the cascade delete stay as they are.

I'm editing the create-table migration itself rather than adding a RenameColumn migration. That only works if this migration hasn't been applied to a database we need to keep, which I still have to confirm. The entity properties, the model snapshot and any code reading Priority on these patterns probably need the same rename. A test should check that the migrated schema has DefaultProductivityLevel on both tables and that the entities map to it.